In the routine that copies a locked bitmap's pixels into a tightly packed byte array, the pointer to the first scanline has the vague name `ptr`. Alongside the stride arithmetic that makes the copy loop hard to read, this hides that every row offset starts from the scan origin. The local should say what it holds, and the copying must stay exactly as it is.

The method locks the bitmap read-only and stores `bmpData.Scan0` in a local called `ptr`. It then loops over rows, calling `Marshal.Copy` from `ptr + (bmpData.Stride * i)` into `rgbValues` at offset `(width*(bpp/8)) * i`. Each row copies `width*(bpp/8)` bytes, so rows are packed with no padding whatever the source stride. The name `ptr` says nothing about which pointer it is. Calling it `scan0` makes the row address read as "scan origin plus stride times row index", which is exactly what the loop computes.

I considered dropping the local and reading `bmpData.Scan0` inline, but a named local keeps the call shorter and matches the structure already there. This is a pure rename. Both the declaration and the single use inside the loop have to change together, and nothing else in the method, such as the STRIDE logging, the `bytes` computation or `UnlockBits`, is affected. A test only needs to confirm that the packed byte output for a bitmap whose stride exceeds `width*bpp/8` is byte-for-byte the same as before.